Replacing a sheet's data goes wrong in two ways. When an existing row is sparse, meaning a cell is missing between other cells, the value meant for that column is never written, so the sheet ends up with a hole. Under a locale with a decimal comma, such as fr-FR, decimal values in numeric columns are stored as "2,5" instead of "2.5", which spreadsheet readers do not accept as numbers. Every column's value should land in its cell, and numbers should be stored the same on any machine.

In the row loop of the sheet replacement, I take the row's existing cells and write data into each one by its column index. Other branches create cells for columns that are missing. A column that falls in a gap between two existing cells has no cell in the row, so the loop over existing cells never visits it and its value is lost. The numeric branches build the CellValue from ToString() on the data, which follows the current thread culture. A double such as 2.5 therefore becomes "2,5" under fr-FR.

For gaps, I want to add the missing empty cells first and then let the existing write loop fill them, rather than adding a second writing path. I walk a ToList() snapshot of the row's cells, since I am inserting into the row while iterating. For each cell, I insert new cells with the right CellReference before it for every column from lastCol + 1 up to that cell's column, stopping at colSize. Then I set lastCol to that cell's column. Inserting before the cell keeps the row in column order, which the format expects. The sibling helpers get the same fix: they stop appending filler cells at the end of the row and place each one before the first cell with a higher column. lastCol has to begin before the first column for each row, and I still need to check how it is initialised. Because Elements<Cell>() is lazy, the second loop sees the inserted cells.

For numbers, I switch all three numeric writes in this method, and the double/decimal write in the new-file path, to Convert.ToString with InvariantCulture. A test should remove B3 to make a sparse row, then run the replacement under fr-FR. It should expect "2.5", "3.5" and "4.5" in column B and the third header column kept intact.